The WCF service methods all create the same pair of helper objects, an outgoing-parameter object of type clsObjetEnvoi and a return-status object of type clsObjetRetour. Each method names them differently: OE and OR here, voParam and voRetour elsewhere, clsObjetenvoi or OJS in other places. The code is harder to read, search and copy between methods than it needs to be. I want one naming convention for these two locals across the service methods, starting with the plan comptable and schema comptable methods in this file. Nothing a client of the service sees should change.

Two methods in this file build their own clsObjetRetour and clsObjetEnvoi at the top, named OR and OE. The first returns a list of clsPlancomptable and the second returns a clsSchemacomptable. Each runs a chain of validation branches. Every branch sets clsDonnee.vogCleCryptage from OE.OE_D, gets an error message through pvgMobileSystemeException using a code such as MSB0074, MSB0255, MSB0241, MSB0001, MSB0003, MSB0004 or MSB0005, and returns early. On the main path, OE.OE_D and OE.OE_X are filled from the OE_D and OE_X app settings and copied into clsDonnee, and a transaction is started. OE.OE_PARAM is then set and OE is passed to the BLL call: pvgChargerDansDataSetPlancomptable in the first method and pvgTableLabelSchemacomptable in the second. The catch blocks record failures with OR.SetValueMessage, and the finally block ends the transaction with !OR.OR_BOOLEEN.

The code works. The problem is only the names. The sibling service methods use voParam and voRetour, ClasseObjetretour and clsObjetenvoi, or OJS and OE for these same two objects. Anyone moving between methods has to work out each time which local holds the send parameters and which holds the result status. A text search for how OE_PARAM is filled in across the service gives scattered results.

I am naming each local after its type: clsObjetEnvoi for the send object and clsObjetRetour for the return object. The related service files are moving to the same names, so every method will read alike. A shorter abbreviation would still need someone to decide which one is right, while the type name leaves no choice. Naming a local the same as its type is legal in C#. Member access such as clsObjetEnvoi.OE_D or clsObjetRetour.OR_BOOLEEN binds to the instance members, and `new clsObjetEnvoi()` in the declaration still resolves to the type. I am not pulling the repeated validation branches into a shared helper. That would be a real refactor with its own risk, and this task is only about consistent naming.

The edge cases are all about resolving names. If either class has static members that these methods call, C#'s rule for a local named like its type still lets both the static and instance forms resolve, but I should confirm the build is clean. I also need every use inside the two methods renamed. That covers the validation branches, the config initialisation, the OE_PARAM assignments, both BLL calls, both catch blocks and the finally block. A missed OE would fail to compile rather than misbehave, which makes a mistake easy to catch. Other locals, such as WSBLL, clsDonnee and the result lists, keep their current names.

Beyond this file, the other WCF service classes need the same treatment so the convention holds everywhere. In some of them the old names sit next to a local already named after its type, such as clsTontinewebWSBLL, and those should end up looking the same. The remaining files still need a look for any leftover OE, OR, voParam or similar locals.

Since behaviour should not change, the test is about keeping it the same. The project must compile. For each validation branch, both methods must return the same SL_RESULTAT and message code as before. On the success path, the same config keys must still feed the same parameter array into the BLL call. When an exception occurs, the message must still be recorded and the transaction must still end using the return object's OR_BOOLEEN.